The collection helper that adds an element to a set and reports whether it was new is called by an opaque name, `G7m`. Readers of the routing and layout code cannot tell what it does. It needs a descriptive name, so that the many dedupe-and-append call sites read clearly.

In this file the helper guards two places where entrances are queued. One is inside the occupation-cell check. The other sits under the source/target cell condition. In both, an entrance is appended to `entrancesToBeAppended` only when `CollectionUtil.G7m(appendedEntrances, entrance)` returns true. From that use and the comments at other call sites, it adds to the set and returns true only if the element was absent, so each entrance is queued once. The name `AddIfAbsent` states exactly that contract. I keep the signature and behaviour unchanged, so this is purely a rename. I prefer it to wrapping the old method, which would leave two names for one operation.

Every caller across the project has to move together: edge filters, node-end collection, obstacle sets, edge groups, BFS levels and partial layout. The comment that names `G7m` also needs updating. I still need to search for any remaining references. Existing tests should pass unchanged. A small test could pin down that the helper returns true on first insert and false on a duplicate.